The report service's partial files don't agree on how they reach the database and the business clock. The advances report uses a `clock` that the class's single constructor does not supply, so the class probably doesn't build. Report method names are also inconsistent with the endpoints that call them. Make the advances and journal reports share one set of dependencies, and give them names callers can rely on.

Today `ReportService` takes its database through a primary constructor, `ReportService(PriveLioDb db)`, in the journal file. The advances file uses that captured `db` and also a `clock` for `BusinessDate(UtcNow)`. Nothing in that constructor supplies a clock, and a partial class can have only one primary constructor. So `clock` probably doesn't resolve, and `AdvancesReportAsync` can't default its as-of date. Adding a second constructor parameter just for the clock would spread constructor state across partial files again. Instead I'm dropping the primary constructor and having every partial read explicit `_db` and `_clock` fields. Those fields and the constructor that sets them still need a home, and I'll check that whoever builds `ReportService` passes a clock.

While I'm here, I'm renaming `AdvancesReportAsync` to `AdvancesAsync`, and the journal listing from `PostedAsync` to `JournalAsync`, so the names follow the report they return. Every caller of the old names has to move, which I need to look for across the endpoint layer. The query logic itself stays as it is: 2100 lines with a party, joined to the tenant's entries up to the date. A test should pin down that an advances call with no date uses the clock's business date, and that entries dated after the as-of date are left out.